On a device set to Thai, the time the game reads from the server when it resumes comes out on the wrong day. The Thai culture uses a Buddhist calendar, so a server date can be taken in a different calendar's years. The server's time is the reference for daily resets and events, so it has to be read the same way whatever calendar or locale the player's device uses. Resuming under a Thai calendar should give the same day as anywhere else.

When the game comes back from pause, TimeManager asks the time service for GetServerTimer. It reads the "servertime" field, a plain string like "2030-01-15 10:00:00", and sets ToDay from it. That string is probably parsed, and perhaps formatted, with the current culture. Under th-TH the default calendar is Buddhist, so the year is read against the wrong era and the day slips by centuries. The fix belongs in the time parsing, most likely by pinning it to an invariant, Gregorian reading. I still need to check every place TimeManager turns that string into a DateTime. This fits a wider theme: a German-culture test for dot decimals in the tables covers the same kind of locale leak.

To test it I need the time service answered locally. The test TableServer can only redirect the hard-coded table address. I'll give its constructor an optional address that defaults to the current one, so every existing use stays as it is, and a new test can name the time service address instead.

The test starts the game under the normal culture and serves a fixed servertime. Only then does it switch CurrentCulture to th-TH, so that only the resume path runs under the Thai calendar. It calls Engine.Pause(true) and then Pause(false), and runs until TimeManager.Instance.isSuccess, with a bound of 5. It then asserts ToDay equals 15 January 2030. The year is far enough ahead that a calendar mix-up can't pass by chance. The original culture must be put back in a finally block, because a failed assert would otherwise leave later tests on this thread running under Thai.